The two table-of-contents lookups, one for a single issue and one for several, store the query result in a throwaway local and pad it with stray blank lines before returning it. Tidy them so they are easier to read, and keep their behaviour exactly as it is.

Both methods pass a lambda to db.OpenConnection<List<TableOfContentsItem>>. Inside, they run conn.Query<TableOfContentsItem> against the TableOfContentsItem table, filtered by IssueId and ordered by [PageNumber], then assign the result to a local items and return it. The single-issue version also has two empty lines before the return. The local adds nothing, so I will return the Query call directly. Query's result is already returned as the lambda's value today, so the type still fits OpenConnection's generic argument.

I am keeping the block lambdas and not collapsing them to expression bodies. That keeps the shape close to the current code and leaves the comment about an empty id array producing "in ()" where it is. The SQL text, the ordering and that comment stay as they are. Nothing outside these methods needs to change. Existing tests should pass unchanged. They should pin that results come back ordered by PageNumber and that an empty id list yields an empty result.